The search code has accumulated one-use temporaries and stray leftovers. These include locals that only hold a `doc.Get(...)` result before it is split on '|', and a "mynote" prefix on a Japanese comment. In the sibling forms there are also variables that are assigned but never read. This clutter makes the record-building and search paths harder to read and produces compiler warnings. I want it cleaned up without changing any behaviour.

Both record-building methods in the search class fetch `doc.Get("Index")` into `_index` and `doc.Get("Example")` into `_example`. Each of those locals is used exactly once, as the receiver of `Split('|')`. The result goes into the shared `temp` array, which then feeds `IndexEn`/`IndexJp` and `ExampleEn` and presumably `ExampleJp`. Inlining the call keeps the evaluation order and the null behaviour identical. A missing field already throws on `Split` today, and it will throw in the same place afterward, so there is no new edge case. The `temp.Length > 1` guard and the `Trim()` calls stay as they are. I'm keeping the explanatory comments about the "En|Jp" layout, because they carry the real meaning. The "mynote" tag in front of the wildcard comment near the `Replace(' ', '?')` call is just a personal marker, so I'll drop it and keep the note itself.

I'm deliberately not pulling the two near-duplicate record builders into a shared helper. That would be a structural change, and this pass should stay purely cosmetic. The same treatment applies in the settings form and the main form: unused locals go (`query`, `filePath`, `link2`/`link3`, `arCsvData` and so on), and single-use temporaries get inlined. Since nothing should change at runtime, the existing search and display behaviour is what a test should confirm. A test should check that Index and Example split into En/Jp exactly as before, and that input without a '|' leaves the defaults untouched.